The placeholder texture generator treats the texture named "blank" specially: it must stay plain white with no border or colour. Today that rule is buried inside a loop condition, where it is easy to misread or break. The summary comment's long lines are also hard to read. The generated output must not change.

Right now Placeholder allocates the pixel buffer with Blank. It then always computes an MD5 hash of the name and runs a for loop whose condition is `name != "blank" && i < width * height`. For "blank" the loop never runs and the untouched buffer comes back, which the doc comment describes as staying white. That works, but the special case hides inside a loop guard that looks like an ordinary bounds check. The name comparison is also re-evaluated on every iteration, and the hash is computed for nothing. I'll return the buffer straight after Blank when the name is "blank" and leave the loop with only its bounds condition. I could instead wrap the hash and loop in an if block, but that adds nesting for no gain.

The output should be byte-for-byte the same. A test should check that "blank" gives exactly the Blank buffer and that other names still produce the same bordered, hash-coloured pixels. While I'm in the file I'll also rewrap the class summary's long lines without changing its wording.